Several iterator and helper methods in the legal-act section code store a freshly built object in a local variable only to yield or return it on the next line. This adds noise. The wanted outcome is that they yield or return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the two iterators that build LegalActMarkModification objects from GetCollections(xml) each assign the new modification to a local called modification and then yield it. The collection reader does the same with a LegalActSectionCollection built from the parsed id and element.Value. The locals are never read again and carry no meaning beyond the constructor call, so they are pure clutter. I'll yield the constructed objects directly. The constructor arguments stay exactly as they are: Section, "collection", and item.Name or string.Empty in the same slots. The id null check that guards the yield also stays.

The same pattern appears in the attachment iterators, in the static GetElement helpers of the base class, and in the REST login token return, so I'll clean those up together for consistency. Nothing observable should change. Existing tests that enumerate these sequences should still pass, and a check that the mark modifications keep their old-value and new-value order is worth keeping.